When a vehicle-type sync from JSON fails partway, the tipo de veículo table is left empty or half-filled, because everything is wiped before the new rows go in. If the update fails, the previous vehicle types should stay in place rather than be lost.

Today the method deserializes the incoming JSON into a list of LANREDOR.TipoVeiculo, calls deleteAllTipos (throwing if that fails), and then inserts the new entries. If any later insert throws, the catch only sets retorno to false and logs the error. The table is left empty or partly loaded. The cause is that the delete-then-insert sequence has no recovery path. The sibling sync methods for MarcaModelo, Especie and Combustivel have the same shape, so they need the same fix.

Wrapping the work in a real database transaction would be cleaner, but it depends on how the data layer opens connections, which still needs a look. The smaller fix is a snapshot. After deserializing, I read the current rows with getAllTiposVeiculo. On failure I delete everything and re-insert that snapshot with InsertTipoVeiculo.

Some edge cases matter. If deserialization fails, the snapshot is still null, and nothing should be touched, because the table is still intact at that point. The restore runs only when that second deleteAllTipos succeeds. Errors inside the restore itself are not caught here.

A test should force an insert failure midway and check that the original rows come back and that the method returns false.